Several identifiers across the app are misspelled: `Temperatrue` on the reading and the fragment, `ShowPropmt` in the utilities, and odd local names like `wIFiNetworkInfo` and `deviceName`, which holds a `DeviceInfo`. They make the code harder to search and read. Correct the spellings consistently, with no change in behaviour.

The fragment exposes a setter-only `Temperatrue` property that writes the formatted value with "℃" into the temperature text view. The update method copies `r.Temperatrue` from the reading, whose property of the same misspelled name divides a signed read by 10. Renaming only one side would break the build, so I rename the protocol property and the fragment property together to `Temperature` and update the assignment. Behaviour stays the same: same formatting, same signed read, same order in the update method.

I'm also fixing the sibling typos. `Utils.ShowPropmt` becomes `ShowPrompt` at both call sites in the Wi-Fi activity, and its definition has to follow. `wIFiNetworkInfo` becomes `wifiNetworkInfo`, and `deviceName` becomes `deviceInfo`. I still need to search the whole solution for any other use of the old names. A compile is the real test, and a quick check that temperature still displays confirms the setter is wired.